Fractional quantities are lost when a sales cart line is edited. The cart stores a qty such as 1.5, but opening the line for editing either fails or shows a whole number. Opening a cart line should show its exact quantity, and reading a quantity back from the local database should keep its fraction, so that bills for loose or weighed goods stay correct.

At present the cart's edit handler reads the selected line's qty through Convert.ToInt16 and stores it in the static QtyEdit, which is declared as int. The same int conversion runs in the three places that read qty back from a reader row, where QtyEdit starts at 1. A string such as "1.5" cannot be parsed as an Int16, so a fractional quantity either throws or never reaches the edit screen intact. The fix is to declare QtyEdit as decimal and to read qty with Convert.ToDecimal at all four sites. Rate already goes through Convert.ToDecimal, so quantity then follows the same pattern, and I prefer decimal to double for money-adjacent values. Rounding or truncating would still lose the quantity the user entered. ItemID stays Int16.

Every consumer of QtyEdit probably needs a look, because any code that assumed an int, formatted it as a whole number, or did integer arithmetic with it now gets a decimal. In the same spirit, ItemDiscountPer is declared int on three models, with a doc comment saying fractional percentages cannot be held. It should become decimal so that a 2.5% discount survives into the saved sync rows. Tests should cover three things: a cart line with qty 1.5 reopens showing "1.5" in txtqty, the offline bill still saves afterwards, and TABLESALESITEMTOSYNC keeps 2.5 as ItemDiscountPer.